Receipt text that contains a tag such as a raw tag prints wrongly. Besides the tag's effect, the text inside the angle brackets also comes out on paper as literal characters. A tag should produce only its own output, such as the decoded bytes of a raw tag, and nothing more.

ProcessReceiptText splits the receipt with Regex.Split on "(" + pattern + ")", where pattern is <([^>]+)>. That gives two capture groups, the whole tag and its inner content. Regex.Split puts every captured group into the result, so each tag yields two parts: "<raw;…>" and then "raw;…". The first is handled as a tag. The second looks like ordinary text, so it is probably encoded and printed. Filtering that part out later would not work, because nothing marks it as different from real text between tags. The right fix is a split pattern with a single capture group, (<[^>]+>), so only the full tag is kept. The `pattern` variable may still be used further down, which needs a look.

The test should pin the exact byte output of "Olá <raw;…> fim", with the payload base64 of 0x1B 0x40. The expected bytes are the Latin1 encoding of "Olá ", then ESC @, then " fim". Comparing whole arrays catches any stray inner text. The "á" in the input also checks that non-ASCII text around a tag keeps its Latin1 bytes.